Calls that pass seat and desk numbers across the game adapter and the game modules are full of explicit (int) or (uint) casts. They add noise and obscure intent. The wanted outcome is that these calls pass the values directly, with behaviour unchanged in every game.

Today the adapter looks up the local player's room record with GetUserByDeskStation((int)(_MyUserInfo.LogicSeat)) in two branches of the refresh logic. GetMySelfRoomPlayerInfo does the same with (int)MySeatNo. Callers elsewhere do the same thing: Baccarat casts DeskNo and LogicSeat before UpdateDeskSeat and double-casts the game state for DebugShow, and FourBeef casts ServerNo. I want to drop these casts so the values go in as they are. That only compiles if each value's type converts implicitly to the parameter type. The two-argument GetUserByDeskStation takes int, so I probably need the single-argument overload and UpdateDeskSeat to accept these types directly, or the field types to be int already. I still need to check that.

Overload resolution is the edge case I have to get right. If removing a cast picks a different overload, the lookup could change quietly. The byte-to-uint path in DebugShow widens implicitly, so its numeric log format stays the same. Tests should show that GetMySelfRoomPlayerInfo and the seat-existence check return the same player for the same seat as before.